On the Preferences page, the System subpage appears with none of its settings, and editing it does not register as a change the page can act on. It should show the current system preferences and report edits, like the rest of the console.

When a subpage is selected, the code currently has the frame navigate to a Uri built from newPAge.PageSource. That makes WPF build a fresh page from its XAML. The instance I prepared, SSystemPage, with its DataContext set to a PreferencesSystemPageViewModel and PageViewModel_PropertyChanged subscribed, is never the one displayed. On top of that, systemVM is never initialized, so even the right instance would have no data loaded.

The fix is to navigate to the page object itself, as MainWindow.SelectPage already does with PageFrame.Navigate(page), and to call InitializeViewModel on systemVM right after assigning it. I considered re-attaching the view model to whatever page the Uri navigation produces, but that duplicates the wiring and loses the subscription. InitializeViewModel returns a bool that I currently ignore; the System page's handling of a false result probably still needs a look. The other subpages are likewise built and given DataContexts before being added to Subpages, so they should benefit as well, but that needs checking. A test should show that selecting the System subpage makes the frame's content that very SSystemPage instance with systemVM as its DataContext, and that a property change on systemVM reaches PageViewModel_PropertyChanged.